When a new keyframe is added to the timeline, it starts with an empty set of hidden objects. Anything hidden in the previous frame reappears. It should instead inherit the previous frame's hidden objects. Separately, playback stops applying a frame's actions at the first action whose object is gone. It should skip that action and carry on with the rest.

When a frame is added, the code appends to keyframes and then, if there are at least two frames, pads disabledObjects with empty dictionaries while its count is below keyframes.Count. That padding already reaches the new frame's index, so the second loop, which copies the prior frame's hidden set, never runs for the new frame. I can make the padding stop one short, at keyframes.Count - 1. Then only the missing earlier slots get empty sets, and the copy loop fills the new slot from the previous frame. I need to check that the copy loop duplicates the dictionary rather than sharing the reference, so later edits to one frame don't leak into the other. A test should hide an object in one frame, add a frame, and see that the object is still hidden in the new frame and that the two sets can be edited independently.

In playback, the loop over nextFrame.actions breaks when myAction.obj is null. That abandons every later action in the frame, and it probably happens when an object is destroyed after being recorded. Changing break to continue skips only the dead action. A test should destroy one object in the middle of a frame and check that the actions after it still apply.